The MoBiLEGarrino view model decodes hex-encoded device IDs (for example "4142" for "AB") through its own local HexToByteList when it imports or restores device lists from XML. Shared reader code already has a hex-decoding helper, and it is wanted here too. One conversion keeps device IDs consistent across the app and fits the wider cleanup going on in other view models.

In this view model, device entries read from XML store their ID as hex text. Two places decode it: the restore/load path, where an empty or missing ID is not skipped, and the import path, which runs only when the text has length greater than zero. Both pass the result of HexToByteList through Encoding.UTF8.GetString and then build a DeviceClass with 0x00_00_00_FF and 500. Both call an unqualified HexToByteList. I plan to point both at ReaderHelperClass.ReaderHelper.HexToByteList. That keeps one conversion routine for the app instead of one per view model. It matches the other view models in this effort, where fields like axq, axr and axs and the properties EventAggregator and DialogManager become _eventAggregator, _dialogManager and _applicationSettings.

Everything around the calls stays as it is: the UTF-8 decoding, the color parsing with NumberStyles.HexNumber and InvariantCulture, and the empty-ID check on import. I still need to check that the shared helper acts like the local one for null input. The restore path can pass null when the ID node is missing, so the shared helper must handle that the same way. It must also match on odd-length and lowercase hex. If the local helper then has no callers, I can remove it. A test should pin down that "4142" restores as "AB", and that a missing ID on restore behaves as it did before.